The time-based forecast rule (gas decay value T against its limit) gives a yellow warning when T stays above 80% of the limit for three runs in a row and is "not rising". Today the non-rising part seems to be judged too loosely: a series that dips and then climbs again, such as 8.5, 8.1, 8.3, still seems to get a warning. The rule should require T not to rise between any two consecutive runs, so such a series comes out green and the warning matches the intended rule.

The test comment states the time rule as T over 90% of its limit, or over 80% and not rising, three runs in a row. The existing cases are "9.5 9.6 9.7", which is Red through the 90% branch even though it rises, and "8.5 8.2 8.1", which is Yellow because it falls steadily. Nothing yet covers a series that stays above 80% but goes up at one step. For "8.5 8.1 8.3" the last value is below the first, so a check that only compares the ends, or that just looks for an overall downward trend, would probably still call it non-rising and give Yellow. I need to confirm in the evaluation code how "not rising" is tested now. The fix is to compare each run with the one before it and treat any increase as rising.

I'll reword the comment to say "not rising from one run to the next" and add the "8.5 8.1 8.3" case expecting Green with an empty message. The Red and Yellow cases must keep passing, since the 90% branch has no non-rising condition and a strictly falling series is still non-rising under a run-to-run check. Equal consecutive values are a boundary worth settling on purpose. The evaluation logic in the server code needs the matching change.